Searching by reference number in chunks has three problems. The export does not honour the user's source system. Cancelling the operation can leave the ref-no search notification handler subscribed, so further chunks or stale results keep coming. After an empty result, the Priverio entity count can show a stale non-zero value. Searches should respect the mapped source system, stop fully on cancel, and report zero when nothing is found.

In the ref-no chunk search path, I build the entity type and filter and keep the connection alive. Then I call Exporter.BulkExport with ExportSettings, but I never set ExportSettings.Type. The export therefore runs with whatever type was left there before, instead of this.UserMapping.SourceSystem. I'll assign the type just before BulkExport so every chunk uses the current mapping. ActionCancelled unsubscribes HandleNotification but not HandleNotificationForRefNoSearch. Each chunk resubscribes, so a cancel in the middle of a chunk leaves that handler live. A completion could then kick off the next chunk after the user has cancelled. I'll remove that handler too. Removing a delegate that isn't subscribed is harmless for events, so doing it unconditionally is fine, though I should check that Subscribers is a normal event or delegate.

In the notification handler, PriverioEntitiesCount is taken straight from PRIVERIOEntities.Count. When the returned entities are null or empty, the collection may still hold earlier items, so I make the count zero in that case. Tests should cover three things. First, the export type matches the mapping. Second, cancelling mid-chunk starts no further chunk. Third, an empty result gives a count of zero.